When a vehicle assembly craft type is selected, the character generator can crash with a null reference if no assembly template is available. Selecting that craft type should work either way, with the custom vehicle selection still running, and should not throw.

In two places, once inside an earlier branch and once in the ctVehicleAssembly case, the code calls GetAssemblyTemplate() and then sets PercentDiscount and PercentTimeDiscount to zero on the result. Nothing checks the result first. GetAssemblyTemplate probably returns null when no assembly template is selected or found. When it does, the property writes throw and SelectCustomVehicle() is never reached. The comment says the discounts are zeroed for the same reason as itemTemp's. It is worth checking whether the itemTemp path has the same gap.

I'll wrap both pairs of assignments in a null check. A null template then leaves nothing to reset, and control falls through to SelectCustomVehicle() as it does normally. Making GetAssemblyTemplate never return null would need changes in other code and an empty default object, so a local guard is smaller. Code further on that reads assemTemp may still expect it to be non-null, and that needs a look. A test should select the assembly craft type with no template available and check that there is no exception and that SelectCustomVehicle runs. It should also check that with a template present, both discounts are still zeroed.